Asking for the first record of a list currently pulls back a whole page whose size is the caller's id value. It should fetch exactly one row instead. The extra rows waste database and network effort, and they can confuse code that expects a single record. The same behaviour should hold in every model that builds a first-record query.

RowFirst builds an EXECUTE of the SysDataSP procedure with @pPageNo=1 and passes @pPageSize from the id argument through id.ToString(CultureInfo.InvariantCulture). So the page size is whatever id the caller passes, even though "first row" only ever needs one. The id argument is being misused as a page size, most likely copied from RowLast or similar methods where id has a real meaning. The fix is to hard-code the page size to 1.

I could add a separate argument for the size, but no caller needs more than one row for "first". I'll keep the id parameter in the signature so callers still compile, even though RowFirst no longer reads it. The same pattern sits in the other model classes' first-record builders, with parameter names like @PageSize and @pPageSize, and they all need the same edit. A test should check that RowFirst returns a command ending in page number 1 and page size 1 for any id, such as 0 or a large value, and that the search value still passes through valNull unchanged.